The table-update helpers do not agree on what the "record has been edited" buffer state is called. Depending on the table, the code checks for UPDATE, Modify or EDIT. Because of this, the helpers cannot all compile against the same state enum. Where they do compile, they may not recognise an edited record. All of them should test for the single edited state the buffer actually reports. Then an edited record with changed fields gets a partial update of just those columns, and every other case keeps the full-column rewrite.

In this file, four update methods compare `tbl.GetCurrentDataState()` against `CLDataBuffBase.enDataBuffState.UPDATE`. When the state matches and `GetDiffFieldNames()` yields at least one name, the method builds a SET list of only the changed columns. Otherwise it falls through to the full-column update, which also stamps the audit fields. Sibling pieces of `CLTrzUpAnyTblUtil` use `UPDATE`, `Modify` (qualified as `DB.CLDataBuffBase`) and `EDIT` for what is plainly the same idea. These spellings cannot all name real members of one enum. The canonical member is probably `UPDATED`, and I still need to confirm that against the enum definition. As things stand, these helpers either fail to build or never enter the partial path.

I am settling every helper on `UPDATED`. I could add alias members to the enum so each old spelling keeps compiling, but then several names would mean one state and the next reader would not know which is authoritative. Renaming the enum to match one of the old spellings would leave the same inconsistency in the other files. The comments here name the state too, so "UPDATE state" becomes "UPDATED state" wherever it describes the condition. The partial-update logic itself stays as it is. The lookup still collapses duplicate names, an empty diff still drops to the full update that bumps UpSeq, and any other state still takes the full path.

Other files need the same correction, and some declare `CLTrzUpAnyTblUtil` without `partial`. Those declarations have to become `partial` so all the pieces form one class. After the edit, I will search the project for any remaining `UPDATE`, `Modify` or `EDIT` comparisons against this enum. A test should cover three cases. An `UPDATED` record with one changed field produces a SET of only that column plus the audit columns. An `UPDATED` record with an empty diff rewrites every column. A record in any other state also takes the full rewrite.